Several card scripts check whether a newly drawn card duplicates the dealer card held in ScriptBJ, and they do it differently from every other card in the same condition. Some go through object.Equals or a bare Equals, and two route the check through Boo runtime equality helpers. The duplicate check should treat that dealer card like every other card, comparing suit and rank directly. The seventh-card scripts should also stop depending on Boo.

In fifthCard, the duplicate check for a newly extracted card compares suit and rank against the player's first through fourth cards and the first dealer card with plain ==. Only the ScriptBJ dealer card goes through object.Equals. The comment above it even warns that this matches only when the stored values are boxed ints equal to the drawn ones. That caveat is the problem. Equals matches by value only when both sides box to the same type. If dealerHandType or dealerHandNumber is held as anything other than a matching int, a real duplicate could slip past silently. It also boxes needlessly. The same form appears in sixthCard, fifthDealerCardScript, sixthDealerCardScript and fourthCard. seventhCard and seventhDealerCardScript use RuntimeServices.EqualityOperator instead, which pulls in Boo.Lang and Boo.Lang.Runtime for this single purpose.

I will use the same == comparison the rest of each condition already uses, rather than adding another helper. That keeps every clause alike and lets the compiler catch a type mismatch. The existing grouping is kept, so && still binds each suit-and-rank pair. The caveat comment goes, and the Boo usings are dropped once nothing needs them. I still need to check the other Boo usages in the project, and the declared types of the dealer fields in ScriptBJ. A test should deal a card equal to ScriptBJ's dealer card and confirm it is rejected as "the same". A card that differs in only suit or only rank must still pass.